When I copy or upload a single scenario from the scenario loader, the scenario file path is built without any knowledge of which loader is asking. It should resolve from the scenario loader's current state, so the right .scen file gets copied to the upload folder. Campaign copying must keep working unchanged.

ScenarioLoader builds the source path for the scenario file in two places: CopyScenarioFiles, and the method that resolves sResourcesPath and sets bDestOk. Both call myFunctions.Functions.MakePathToScenario with only the scenario type and the file name. The helper therefore cannot see anything about the loader that calls it. Whatever it needs from that context, probably where this loader's scenario lives, it cannot get. I could have the helper look up a ScenarioLoader itself through a global search. Passing the calling loader in explicitly is clearer, though, and it does not depend on scene contents.

I am making the loader a third argument of MakePathToScenario. ScenarioLoader passes `this`. Every other caller has to change with it, and CampaignLoader has no scenario loader at hand, so it passes null for both the campaign file and its per-scenario files. The helper must treat null as the old behaviour. A test should check that a campaign upload still copies the same files, and that a single-scenario upload from ScenarioLoader resolves to the expected source path.